When `dbAccess.ExecuteQuery` is called with `r` set to true, the reader it returns is already closed, so callers cannot read any rows from it. Callers need a reader that still works, and it must not leak a connection once they are done with it.

Right now `ExecuteQuery` opens the connection, runs `ExecuteReader`, and then calls `CloseDB()` before returning `r ? reader : null`. The reader is tied to that connection, so by the time the caller gets it the connection is gone. Any `Read()` on it is useless. The class summary still claims that every call closes its connection before returning.

I don't want to make callers close the connection themselves. They have no handle on `dbcon` beyond the shared static field. Instead, when `r` is true I'll pass `CommandBehavior.CloseConnection` to `ExecuteReader` and return straight away. Disposing the reader then closes the connection. When `r` is false the old path stays: default behaviour, `CloseDB()`, return null.

This needs `System.Data` imported, and the summary should say that a query handing back its reader is the exception to closing before return. Because connection, command and reader sit in shared statics, the caller has to dispose the reader before making any other call.

A test should open the reader in a `using` block, read one row (for example `level` from `players`) and check its value.